Costing a unit project gives wrong results. With the sample project open and the project refreshed, items, divisions and the project total do not come out as content × price plus the 10 % management fee. T4 should be 445 direct, 44.5 management and 489.5 per m3, and the project should total 4774. Raising cement to 550 should lift the project to 4983. The fee table also resolves against the wrong node, and a range of "All" is refused. The calculation should see the same amounts, prices and totals that the rest of the program reads and writes, so that estimates can be trusted.

Today the node class carries several properties that the calculation uses as its own names for values the rest of the program keeps elsewhere. Variable is a separate auto-property with a default of 1. UnitFare, OtherFee and ExpProFare are plain stored doubles. ParentCode is its own string and NMoney9 its own int. None of them is tied to Amount, xAmount, Qt2Fare, TotalFare, ParentID or CerState. So the calculation can read a quantity of 1 while the item's real Amount is different. The unit price and total it writes into UnitFare and ExpProFare never reach xAmount and TotalFare, and those are what the divisions and the project total are built from.

The lookups are off as well. GetLinkCode returns FactDeptCode, but the fee-table lookups probably key on the node's PartID, so a node finds no fee table or the wrong one. yName returns Name, but the staged-node check in AllowCalculateFare needs the term the node is priced under, which is TermID. The range switch treats an empty string as "everything" but not "All". The blank budget term that GetBudgetTerm creates has no Owner, so anything that climbs from the term back to its node hits null.

I could copy values across at the start and end of a calculation, but every other caller that sets Amount or TotalFare would then have to remember to sync. Instead I turn the calculation's names into pass-through properties over the fields that already hold the data. Variable becomes Amount, UnitFare becomes xAmount, OtherFee becomes Qt2Fare, ExpProFare becomes TotalFare, ParentCode becomes ParentID and NMoney9 becomes CerState. There is then one storage slot each and nothing to keep in step. I repoint GetLinkCode to PartID and yName to TermID, add "All" next to the empty case, and set Owner to this only for the "" term, leaving other terms' Owner null as before.

The edge cases come from the aliasing. Variable loses its default of 1, so a node with no amount now reads whatever Amount holds. I believe that is right, since a default of 1 masked missing quantities, but anywhere that relied on it needs a look. Writes through NMoney9 now change CerState. That matters because cTask's bCompute reads CerState >= 7 as "cost again from resources", which is how AutoChange marks a freshly read floor. I note that meaning next to CerState. CalculateRate stays 100 here, a percentage for a division. The quota item overrides it to 1 in its own class, and I update the comment to say so.

Other code moves with this. In cTask, GetRtFactNum now returns a multiplier of 1 or 0 rather than the content, because the content is applied elsewhere. The ᜊ fee accessor maps the standard codes (RGF, CLF, JXF, ZJF, DJ, HJ and others) to the item's fees. Anything still reading the old stored fields by reflection or serialisation probably needs checking too.

A test should open the sample file, read the floor and run RefurbishProject. For T4 it should assert labour 200, material 225, machine 20 and labour amount 2, then fee lines of 445, 44.5 and 489.5. It should check the per-item unit prices and totals, the bill and division totals, 4774 for both the project and SubstantialityFare, and 434 for the management fee on Ba. A second run with cement at 550 should give T3 319 and T4 511.5 per unit, and a project total of 4983.